When two different source files are handed off under the same display name in one session, the second handoff can return the copy made for the first. The user then opens or shares the wrong document. Reusing an earlier copy should only happen when it came from the same source and has not been touched since, or when it really holds identical bytes. Otherwise a new numbered file should be created. The doc comment on Prepare should describe the corrected rule, so nobody relies on the loose one.

Today Prepare walks the numbered candidates in the destination folder. For an existing file it returns that file if Unchanged(candidate) or SameContent(candidate, source) holds. Unchanged only checks that the path is in Handed and that its current length and last-write time match what Remember recorded. Nothing ties that record to the source it was copied from. So if this process earlier handed out "report.pdf" from source A, a later Prepare for a different source B with the same display name lands on the same candidate and sees it unchanged. It returns A's copy without ever reaching SameContent. The cheap stamp shortcut is what causes this: it answers "did anyone modify this file?" when the real question is "is this the file for this source?"

I'll store the source path next to the stamp in Handed. Remember will take the source, and Unchanged will require a case-insensitive match on the recorded source before trusting the stamp. That keeps the cheap path for the common repeat-handoff case. I'm not dropping the shortcut and always comparing content, because that would re-read both files on every call. When the source doesn't match, the code falls through to SameContent, so a different source with identical bytes is still reused. If the content differs, the loop continues to the next numbered name. The source comparison is plain string equality ignoring case, so two different spellings of one path only get reuse through the content check. Both Remember call sites, after reuse and after a fresh copy, need the source passed in. The doc comment also needs updating.

Tests should cover three cases. First, two sources with different content and the same display name get distinct numbered paths. Second, handing off the same source twice returns the same path. Third, a different source with identical bytes reuses the existing copy.